The settings helper that maps between preference enums (QualityType, AntiAliasingType, VSyncType, bool) and their display names should keep compiling and working as the alrato namespace grows. Right now it refers to the reflection type by its bare name, `Type`. If anything in alrato ever takes that simple name, this file breaks or silently binds to the wrong type. The reference should be unambiguous so that the preference UI and its values behave exactly as before.

The class stores a reflection type in several places. The PossibleValues constructor takes one, the acceptableTypes map goes from BothSideEnumAvailableEnums to a type, the dictionaries map goes from a type to its int-to-name table, and there is the m_pUsedType field and its usedType property. All of these spell it as plain `Type` and rely on a `using System;` to resolve it. In C#, a type declared in the enclosing namespace takes precedence over one brought in by a using directive. So as soon as alrato gains a member named Type, every one of these declarations resolves to it, and the typeof(...) entries no longer fit. The other files changing alongside probably bring in, or are about to bring in, such a name. That still needs a check across the project.

I am qualifying each use as System.Type rather than adding a using alias or renaming whatever collides. The qualified form is explicit at each use and does not depend on the order or placement of usings. It also keeps the public usedType property's type visibly the same for callers. The typeof expressions and the comparison enumType == typeof(bool) need no change. They already produce System.Type values.

Other files in alrato that write bare `Type` are probably exposed in the same way and need the same review. A test only has to pin down behaviour. usedType should return the same System.Type as before for each BothSideEnumAvailableEnums value. The dictionaries lookup should still return the right names, for example "False"/"True" for bool.